In the wheel maker form, the stiffness/elasticity chart draws the right side of the wheel wrongly on asymmetrical rims. When it computes right-side spoke lengths, it subtracts the asymmetrical offset from the right hub D value, the same way it does for the left side. The Calculate path does this differently. So on an asymmetrical rim, the plotted right-side curves and the right T-groove zero line do not match the spoke lengths the user is actually given. The chart needs to treat the offset the way Calculate does, so the graph agrees with the computed results.

In the plotting code, the loop over crossings 0 to 5 computes a spoke length for each side. Each length is passed to _wm.TorsionalElasticity, and that result feeds _wm.TorsionalStiffness. The left call uses lblHubDLeftValue less _wm.AsymmetricalOffset. The right call uses lblHubDRightValue, also less _wm.AsymmetricalOffset. Later, the T-groove zero line for the right side builds its spoke length the same way, again subtracting the offset from the right D value. On a symmetrical rim the offset is zero and nothing shows. With any nonzero offset, though, the right-side elasticity and stiffness are computed for a flange distance shifted the wrong way. That moves both the plotted points and the zero line.

The cause is copy-and-paste sign handling. An asymmetrical rim moves the spoke bed toward one side. That shortens the effective distance on one flange and lengthens it on the other, so the two sides need opposite signs. Calculate treats it that way: left minus the offset, right plus it. The plot should reproduce those same lengths. Otherwise the graph describes a different wheel from the numbers the user reads. I am keeping the left side as it is and flipping only the right-side sign, in both places it appears. I am not moving the offset into a shared helper or changing what AsymmetricalOffset returns. That would affect Calculate and any other callers. The narrow fix is simply to make the plot agree with the path that is already correct. I will also reword the comment inside the loop so it states the opposite signs explicitly.

I should search the rest of the form for other right-side SpokeLength calls that subtract the offset. A left-side zero line or a bounds pre-pass earlier in the routine probably computes lengths the same way. Any right-side copy of the subtraction would keep the chart inconsistent. I also need to confirm that Calculate really does add the offset on the right, not just assume it. The Error_Code resets around each call stay as they are. With a zero offset the output must stay identical.

A test should set a nonzero asymmetrical offset and check that the right-side spoke length fed into the plot equals the length Calculate reports for the right side. It should do the same for the left side. It should also check that a zero offset produces unchanged plots. Finally, the right T-groove zero line should be checked against TorsionalElasticity evaluated at Calculate's right-side length for that crossing.